A DXF table can't yet be built straight from the token stream. It should read itself from a token reader: collect its layer entries and pass over any other records. If the file ends before ENDTAB, that should be an error. This lets section parsing hand tables off the way it will hand off blocks and entities.

The table class has a Layers list and shared helpers like IsTableStart and IsTableEnd. It has no way to build itself from a DXFTokenReader. The section reader I'm writing now loops over tokens and gives each TABLE, BLOCK or INSERT to that type's constructor and each entity to DXFEntity.CreateEntity. So DXFTable needs a constructor that takes the reader. It should let the base DXFObject constructor take the header, then loop until IsTableEnd. Inside the loop it passes layer starts (DXFLayer.IsLayerStart) to a DXFLayer reader constructor and steps over anything else with SkipObject. At the end it skips the ENDTAB record, so the reader stops on the next group code 0.

A Nothing token means the file ended inside the table. I throw DXFEndOfFileException with the table name rather than spin in the loop or return a half-built table. This is the same thing the block and section readers I'm writing do. DXFLayer probably still needs its own reader constructor, which I should check. Tests should cover these cases: a table with several LAYER entries and unrelated records, where only the layers are kept; a truncated file, which should raise the exception; and the reader position after ENDTAB.